Several domain model classes use different, ad hoc enum members to mean "this property holds no value." For PduCollectionTriggerEnum alone, one class uses `__NOTINITIALIZED__`, another uses `None`, and a third uses `Unknown`. Related enums have their own spellings of the same idea. Because the meaning is shared, the code should use one consistent "not set" sentinel for these enums. Clearing non-split properties, deleting them, and checking `HasNonSplits` should then all agree on the value a cleared property holds. Otherwise a property cleared in one place may still look populated in another.

In this class, three places fall back to `__NOTINITIALIZED__` for PduCollectionSemantics and PduCollectionTrigger. The first is the reader: when clearNonSplits is set and the PDU-COLLECTION-SEMANTICS or PDU-COLLECTION-TRIGGER element is missing. The second is InternalDeleteNonSplitProperties, for properties not in the split key list. The third is the non-split check, which returns true when a value differs from `__NOTINITIALIZED__`. These three must agree on the sentinel, or a freshly cleared property could be reported as still having non-split content.

The underlying problem is that PduCollectionTriggerEnum is shared across namespaces. The transport protocol class compares against `None`, and the FibexCore class compares against `Unknown` and also uses `Always`/`Never`. Each consumer picked its own notion of "empty." The enum is being normalised to a single `NOT_SET` member, and the value members are being renamed to match the schema literals, e.g. `ALWAYS` and `NEVER`. After that, `__NOTINITIALIZED__` probably no longer exists, so this file has to switch to `NOT_SET` for both PduCollectionTriggerEnum and PduCollectionSemanticsEnum. I am choosing a named member rather than a nullable or `default(T)` comparison. The surrounding code already compares against an explicit sentinel everywhere, and keeping that pattern means only the member name changes, not the control flow.

I need to keep the set, clear, and compare sites consistent. If any one of them still refers to the old member, the enum change probably breaks the build, or the check quietly drifts from the reset value. Other enums, such as IpAddressKeepEnum, EthernetMacLayerTypeEnum and GlobalTimeCrcSupportEnum, are being adjusted in their own files to their own chosen sentinels. Any remaining references to the old member names elsewhere in the project still need a search.

A test should load an element without the PDU-COLLECTION-SEMANTICS and PDU-COLLECTION-TRIGGER children using clearNonSplits. It should then assert that both properties hold `NOT_SET` and that the non-split check returns false for them. It should also call InternalDeleteNonSplitProperties with an empty split key list and check both properties end up as `NOT_SET`. Finally, setting a real value and confirming the non-split check returns true pins down the opposite case.